The rank-up screen breaks when the player has no friend ranked just below them. An empty friend query leaves the overtaken-friend data null, and the screen dereferences it anyway: when loading the avatar, when filling the score, name and rank labels, and indirectly when offering the "tell your friend" share. It also starts reading leaderboard data before the menu leaderboard has finished refreshing. It should wait for that refresh. When there is nobody below the player, it should show the player's own rank-up without a friend card or share prompt.

Right now `CheckRankUp` guards the leaderboard wait with an `if`, so it yields a single frame and then carries on whether or not `MenuLeaderboard.IsFinishRefresh()` has become true. Any data read after that point can be stale or missing. Making it a `while` loop keeps the coroutine parked until the refresh really finishes. Separately, the existing comment already says an empty query result leaves `m_friendRanking` null. Even so, `PlayerImageManager.Instance.Load` is called with `m_friendRanking.m_memberNo` and `m_url`, and the `m_rankDown` labels read its score and name. Both throw when the friend is missing.

I could bail out of the coroutine early when there is no friend, but that would also skip the player's own `m_rankUp` labels, the new-score badge and the rest of the flow. Instead I guard each use of `m_friendRanking`. I skip the avatar load, and in place of filling the labels I deactivate `m_rankDown.gameObject` so an empty card never appears. The share panel only makes sense as a message to the overtaken friend, so `m_socialisePanel` and its animation only run when a friend exists.

One edge case is the loop that waits for `m_rankDown.AvatarTexture.mainTexture` to be non-null. Since `DefaultTexture` is assigned first, skipping the load probably does not leave that loop spinning. That holds only if `DefaultTexture` is itself non-null, which still needs a look. I should also check whether later animation steps touch `m_rankDown` while it is inactive. A test should run the screen with an empty friend query and confirm there is no exception, the card is hidden, the share panel stays off, and the player's rank-up still shows. A second test should confirm the coroutine waits across several frames of an unfinished refresh.